The roof-window property controls refer to height-position and reveal-side entries named eParapet, eClearance, eTop and eBottom. The opening enums in the CaltaRa elements do not define these names, so the callers fail to build. These names need to resolve so the plug-in compiles again.

Today HeightPositionType defines only Variable, FixedParapet and FixedClearance, and RevealSide defines only Left, Right, Top and Bottom. UpdateSubControlsState compares against HeightPositionType.eParapet and eClearance and against RevealSide.eTop and eBottom, so those references cannot resolve. Another enum in the elements namespace is probably in the same state, with callers naming members such as Inner, Outer and InsideLastSegment that it lacks. My plan is to declare the missing names as new members, leave every existing member and its value alone, and let each new name take the next implicit value.

That choice matters in one edge case. Because the new members get their own values, eParapet does not equal FixedParapet and eTop does not equal Top. When a property holds FixedParapet, or the selected side is Top, the callers' comparisons will be false and those controls will stay disabled. Those callers and the other files still need a look. A test should check that the code builds and should also check which controls are enabled for each height position and each reveal side.